The byte-array helpers in FlexCel.Core.ByteArrayOps have names that say nothing about what they do: SetMaxDistance writes a 16-bit value, IdentityTest2 writes a 32-bit value, OfType reads one, and so on. Callers are hard to read and easy to misuse. The helpers should have names that state the width and the operation, and every call site should be updated to match.

In this file, when the base text is rebuilt into a new buffer, the character count (NewBuf.Length / 2) is written at offset 16 through ByteArrayOps.SetMaxDistance. Then the new text is copied in at offset 18. So SetMaxDistance is a little-endian 16-bit store, and its name hides that. The other helpers have the same problem. IdentityTest2 writes four bytes. OfType and DestroyCore read 32 and 16 bits. GetQueryOrForm adds to a 32-bit field. SetProperties compares two byte arrays. I am renaming them after what they do: SetUInt16, SetUInt32, GetUInt32, GetUInt16, AddUInt32 and CompareBytes. This is better than adding wrapper aliases, because aliases would leave two names for each operation.

This is a rename only. Offsets, values and byte order stay the same. Here the call becomes SetUInt16 at offset 16 with the same argument. Every caller in the project has to move together or the build breaks, so I will search for each old name. A round-trip test should check each helper: SetUInt16 then GetUInt16 returns the same value with the low byte first, and AddUInt32 with -1 decrements the field.